The harmonics calculation gives wrong figures and hides failures. The primary Urms adds the secondary ISU harmonic value instead of the primary one. The choke power counts the drive's net motor and generator power once for every inverter with that filter type, so three AC-filter inverters triple it. Three parameter checks that reject a value still return OK, so callers go on as if the input were valid. A simulation with impossible input, such as a primary voltage of 0, should report an error, and the power figures should be correct.

Right now Urms sums the column-2 harmonic results of dcPrim and acPrim, then adds isuSec's. Every other term is primary, and UrmsSec on the next line already takes isuSec, so this is a copy slip. The ISU secondary value ends up counted on both sides and the ISU primary value is never used. I only swap that term for isuPrim. The VterminalSec logic just above stays as it is.

In the choke sizing, the branch that runs when an inverter matches the filter type does powerChoke = powerChoke + (CalcMotPower() ± CalcGenPower()). Its own comment admits the result: net power 200 across three AC-filter inverters comes out as 600. CalcMotPower and CalcGenPower look like drive-wide totals, not per-inverter values, so adding them once per match inflates the choke. I could divide by the number of matching inverters, but that keeps a loop-dependent total for no reason. Assigning the net power directly says what is meant, so I do that and rewrite the comment to match. The sign still follows CalcGenPower() > 0 as before. Whatever powerChoke held before this loop is now overwritten, so I need to check that no earlier contribution was meant to survive.

The three else branches around line 1193 set rv = ReturnType.OK and return early. A failed check therefore exits as a success and skips the rest of the work. They should return Value_Error. Callers that only compare against OK will now see a failure, so I want to look at how the harmonics Simulate action passes this up. A test should set PrimVolt to 0 through GetDefaults, run Simulate, assert the result is not SUCCESS, and check that the parameters come back as a NetworkCheckParams document. These branches are probably the path that test takes.